Several feature names that callers use when asking whether a PLC supports something are numbered as brand-new features after the last real one. Examples are the DB accessibility from the web server, the option to disable DB access for OPC UA, array length coding in the optimization info, programming units and array DBs. A query under one of these names checks a different feature than the real one, so the answer can be wrong. Each of these names should mean the same feature as its established counterpart.

Today the tail of this feature enum gives every name that this copy lacked its own number: ArrayLengthCodingInOptimizationInfo is 50, DBAccessibleFromWebServer is 52, the OPC UA group (OPCUA_ACCESSIBLE_DB, OpcUaAccess, Opcua, OpcuaViaDB) runs 57 to 60, WebAccessForDBs and WebserverForDB are 61 and 62, ProgUnit is 63 and ArrayDb is 66. These names actually describe features the enum already has. They match SupportsArrayLengthCodingInOptimizationInfo, SupportsDBaccessibleForWebServer, SupportsDisablingDBAccessForOPCUA, SupportsProgrammingUnits and ArrayDB. With their own numbers, a support query made under an alias never meets the flag that the real member sets. I will define each alias as the existing member it names, not as a number. That keeps the two in step if a value ever moves and avoids copying literals. My comment will record that the OPC UA one should be 43, which is how the block compile support's copy reads it for the OPC UA reset. The names with no counterpart here keep their numbers: 51, 53 to 56, 64 and 65.

Once several names share one value, some code behaves differently. Enum.GetName and ToString may return any of the shared names. Enum.GetValues yields the value more than once. A switch with case labels for both an alias and its target no longer compiles, and a dictionary built by walking the names could hit duplicate keys. Callers probably still need a look for these. A test should check that each alias equals its target member, that the OPC UA aliases all come to 43, and that a support check made under an alias gives the same answer as one made under the established name.